Time-series workbooks plot compound peak areas as a line chart, so the time points become evenly spaced categories. Samples taken at uneven intervals come out with distorted distances between points, and readers get a wrong picture of how fast a compound changes. The time-series chart should place each point at its real time on a numeric X axis, still with one connected series per compound. Non-time charts should look the same as they do now.

Right now a time result gets `ChartType.Line`, and its source range starts at the time column (zero-based column 1, so B). The chart then uses the times as category labels and the later columns as series, which is what the current test expects: `cat` points at B and `val` at C and D. Category axes spread the labels evenly whatever their values, and that causes the problem. Only the non-time branch overrides `XValues`, pointing it at column A.

I'll switch the time case to `ChartType.XYScatterLines`, which keeps the connecting lines but reads X as numbers. I don't want to leave column B in the source range, because a scatter chart might treat it as just another series. So both cases will start the source at zero-based column 2, and I'll set `XValues` for every series explicitly: column B for time, column A otherwise, ending at row Samples.Count + 1 as before. That gives one code path instead of a conditional override. I still need to check that trimming the range to start at C leaves the clustered-column chart's series unchanged for non-time results. `DisplayBlanksAs.NotPlotted` stays, so missing values still leave gaps. The test should assert a `scatterChart` exists, the series names, `yVal` on columns C and D, and `xVal` on B for each series.